Several web methods in this code-behind class use local variable names that say nothing about what they hold. There is `znlt` for an exam-center or exam BLL, `item`, `item2` and `item3` for query filters, `res1`/`res2` and `log1` in the exam-log method, `bllbll` for the identity-binding BLL, `orgSubmitBll` for a PackageBLL, and `state1` for an import-state string. This makes the methods hard to read and review. I want these locals renamed to descriptive names so each method's intent is obvious, with no change in behaviour or in what the web methods return.

Across this class, the local names seem to come from habit and not from meaning. In the exam-center create, update and delete methods, the result of `Service<ExamCenterBLL>.Load()` is called `znlt`. The school-list method uses the same name `znlt` for `Service<ExamBLL>.Load()`, a different type. The package-list method builds three nullable filters: a school id that becomes null when `schoolId == 0`, a transfer state that is set only when `transState > 0`, and an opened flag taken from `openState` 0 or 1. Those filters are named `item`, `item2`, `item3`, and the same `item` appears as a lambda and foreach variable elsewhere in the file. The counts method holds a `PackageBLL` in `orgSubmitBll`. The exam-log method juggles `res1`, `res2` and `log1`. The adviser-reset method has `bllbll`. The sub-score import lambda uses `state1`.

The fix is a pure rename. Each name should reflect what the thing is: `ecBll` for the exam-center BLL, `examBll` for the ExamBLL, `schoolIdFilter`/`stateFilter`/`openedFilter` for the package query arguments, `packageBll`, `res` and `centerLogs` and `log` in the log method, `identityBinder`, and `importState`. I'm not touching control flow, the conditions, or the argument order into `RetrieveExamPackInfoWithRooms`. The positional order of the three filters is the part most likely to get scrambled, so I'll keep them in exactly the same slots. I also considered collapsing the filter declarations into conditional expressions, but that would be a separate change in form. A rename-only pass stays easy to verify.

There are a few edge cases. In the log method, `res` must not collide with anything else in that scope. Only `res1` and `res2` existed there, and I'm renaming `res2` to `centerLogs`, so `res` is free. In the sub-score lambda, naming the local `importState` matches the `OrgSubmit` property. `importState = importState` inside the object initializer is legal C#, because the left side binds to the member and the right side to the local. It reads a little oddly, but it compiles and keeps the intent clear. In the school-list method, `examBll` stays local to that method. In the adviser-reset method, `examBll` already exists as a name, which is why I chose `identityBinder` and not something BLL-suffixed that could be confused with it.

Nothing outside these method bodies should need to change. These are all locals, and no public signature, WebMethod name or returned shape is affected. Callers from client-side script still see the same JSON fields, such as `importState`, `count`, `msg` and `rows`. I do need to make sure every use of each old name inside a method gets updated. For example, `znlt.RetrieveSchoolUnBindStudentsCount` sits further down the school-list method than its declaration, and `res1.msg` is inside the catch block. A missed one would fail compilation, so the build itself catches omissions.

The remaining risk is a rename that accidentally shadows or captures a different variable. The lambda in the sub-score method already uses `item` as its parameter, and I'm leaving that alone. The foreach in the log method also keeps `item`.

For testing, the behaviour to pin down is that the package-list method still maps `schoolId` 0 to no school filter, maps `transState` above zero to the enum, and maps `openState` 0/1 to false/true with other values giving null. A test should also confirm that the three filters reach the BLL in the same positions. A quick check that the log method still fills `rows` and `count`, and sets `msg` on an exception, covers the other non-trivial rename.